The namespace aliases in the application layer have names that do not match the namespaces they point to. In the message attachment wrapper, `BlAttachment` refers to `Ixritec.BusinessLayer.Messages`, so `BlAttachment.MessageAttachment` reads as if the type sat in an "Attachment" namespace. These misleading aliases make the code harder to read and to search. Each alias should be named after its target namespace, and behaviour must not change.

The attachment wrapper aliases `Ixritec.BusinessLayer.Messages` as `BlAttachment`. It uses that alias for the private `_messageAttachment` field, for both constructors and for the internal `MessageAttachmentBl` property. The name probably came from the one type it was first used for. A reader looking at `BlAttachment.MessageAttachment` would expect an Attachments namespace in the business layer, and the wrapper already imports `Ixritec.ApplicationLayer.Attachments`, which makes it more confusing. I'm renaming the alias to `BlMessages` so it follows the Bl-plus-namespace-segment pattern, like `BlCustomers` and `BlPaymentTerms`. I could drop the alias and write the full name, but I'm keeping the alias here: the application-layer `MessageAttachment` class has the same simple name as the business-layer type, so an unqualified reference would resolve to the application-layer class.

I'm doing the same sweep in the other files. `BlCollection` becomes `BlMonitorings` in the hierarchy wrappers, `BlMessageRecepient` becomes `BlDistributionLists`, `BlCore` becomes `BlInfrastructure`, and `TaskSchedule` becomes `AyncSupport`, keeping the existing spelling of the namespace. `BusPaymentMethodType` is an unused alias and gets deleted. These are compile-time names only, so the emitted types stay the same. A successful build is the real check, and existing tests should pass without changes.